The client records traces and metrics for each session, but nothing tells the exporter where to send them. The gateways already name an OpenTelemetry collector in their site info, yet that information goes unused, so telemetry never leaves the device. Each session should export to the collectors its gateways name, and keep working when there are none.

Right now, when the factory builds a session, it creates a `TokenProvider` and a `SessionTelemetryScope` on the bootstrapper's `ActivitySource`. The bootstrapper now exposes `CollectorTargets`, a function that defaults to an empty list, and its sink calls that function whenever it tries to deliver. Nothing sets it, so every payload would sit in the spool. The collector addresses live in `token.SiteInfo.OtelCollector.Endpoint` on the tokens held by the token provider. Those tokens only exist after sign-in and can change over the session's life. So I assign a lambda that reads `tokenProvider.AuthorizationData` each time it runs, instead of taking a list once at construction, when it would almost certainly be empty.

Several edge cases shape the projection. `AuthorizationData` may be null before login, so I fall back to an empty token list. A site may name no collector, and `OfType<OtelCollectorEndpoint>()` drops the nulls. Each endpoint carries both an IPv4 and an IPv6 field, either of which may be missing or malformed. I keep only values that `IPAddress.TryParse` accepts, so the sink never has to resolve a name. Several gateways can share one collector, and because `OtlpCollectorTarget` is a record, `Distinct` removes the duplicates. I still need to check that the sink brackets IPv6 hosts when it builds its URL. A test should pin down three things: no targets before login, one target per valid address, and malformed addresses skipped.